In the J1939 address-claim handling, the claimed source address is copied into a second local variable that adds nothing. `saByte` already holds the same value. The duplicate makes the logic harder to follow, because a reader has to confirm that the two values really are the same. I want the claim path to use one name for the address throughout, with no change in behaviour.

When a PELSALIX device claims an address, the handler currently copies `saByte` into a local `addr`. It then uses `addr` in three places: the debug log message, the `J1939DeviceConnection` constructor, and the key into `_j1939ConnectionMapping`. Between the copy and those three uses, `addr` is never changed, so it is just an alias. The nearby lookup that skips addresses already mapped should key on the same value. I still need to check that it reads `saByte`, so that the check and the store agree. I will drop the alias and pass `saByte` straight through, rather than renaming `saByte` itself, because `saByte` is probably used elsewhere in the method.

Behaviour should stay exactly the same. The log text is unchanged. The mapping is still stored only after the status handler is attached and `RequestDeviceInformation(false, false)` has been sent. A second claim on an address that is already mapped still keeps the first connection. Existing tests should pass without edits. A test worth having, if none exists yet, sends a claim for a new address and asserts that the connection is stored under that exact address. A second test sends a duplicate claim and asserts that the original connection is kept.